The sprite-offset arithmetic in the equipment manager is hard to read. The expression `equipment.id * 2 + equipment.id - 2 - 1` is repeated in two places, and its comment has to explain that it equals three times id minus three. The lock check also indexes the previous row as `number - 1 - 1`. I want these written plainly so the intent is obvious at a glance, with behaviour unchanged.

Today the row setup computes the sprite base offset as `equipment.id * 2 + equipment.id - 2 - 1`. That expands to 3*id - 3. The same expression is duplicated in the block that picks the property image for an equipment, which is found by `property.FindChild("" + equipment.id)`. The comment above the first copy exists mainly to decode the formula. The idea behind it is simple: each equipment owns three consecutive sprites, one per tier, so id 2 starts at 3. Writing it as `(equipment.id - 1) * 3` states that grouping directly and gives the same value for every integer id, so no sprite selection shifts.

I'll trim the comment so it just describes the three-sprites-per-tier layout and the example. The lock check reads `globalVariable.equipment[number - 1 - 1]`, which is simply the entry before the current one. Writing `number - 2` is equivalent. It sits in the else branch, so whatever bounds the original relied on still hold. I'm not pulling the formula into a helper for this small cleanup.

A quick test should check that ids 1, 2 and 3 map to bases 0, 3 and 6. It should also check that a row is locked only when both it and the previous row are at level 0.